In the pause menu's OnGUI, the Showing and InGameSaveOption checks compare against a local ShowingTrue flag that is always true. The extra name makes readers look for a case where it could differ. The checks should state their intent directly, with menu behaviour unchanged.

Today InGameMen.OnGUI declares a local ShowingTrue set to true and never reassigns it. It compares InGameMen.Showing against it to decide whether to draw the menu, and compares InGameSaveOption against it to guard the save button. Since the local is a constant true, both comparisons already mean "is this flag true". The only cost is the misleading name: ShowingTrue seems tied to Showing, yet it also guards the save option. I am inlining the literal true and dropping the local. That keeps the change a strict no-op, with the same evaluation order and the same short-circuit before GUI.Button, so the save button is still drawn only when InGameSaveOption holds.

The same pattern exists elsewhere. Main_Interface uses a local f = true for its Instacl and loading checks, and those get the same cleanup so the code stays consistent. Comparing with == true is redundant, but I am keeping it to avoid widening the edit. No test should change. A quick manual check should confirm that pause, death layout and save behave as before.